Editing the monthly heat-generator output (Erzeugerabgabe) in the monthly values dialog also changes a previously taken copy of the heating data, such as the state the project keeps when saved. A copy should stay exactly as it was when it was taken, whatever is edited afterwards.

Heizung.Copy currently returns a plain MemberwiseClone. Its own comment says ErzeugerabgabeMonatswerte and Betriebstage stay shared with the original. So when the dialog writes 500 kWh into each month, the same double[] is changed, and any earlier copy shows the new values too. The cure is to give the copy its own arrays: clone the object as now, then replace both arrays with Clone() results. A one-level clone is enough because they are arrays of double and bool. I don't want a hand-written field-by-field copy. MemberwiseClone still brings over every other field, and only the two shared arrays need fixing. One edge case: Clone() on a null array would throw where the shallow copy did not, so I still need to check that both arrays are always set.

For the test, I take a copy of the model right after the page is shown, before the dialog opens. That copy probably reaches Heizung.Copy through the model's own Copy. After the edit sets every month to 500 * 3.6e6, the copy's first month must still hold 10000000000, the value from before the edit. The live values must still change as they do now.